The record type tag at the start of each buffered trend or event record is named differently in different places. The RAM buffer reader uses one enum, and the SRAM reader uses another. Both describe the same leading byte and the same record layouts, so they can drift apart. Writers and readers should agree on one shared definition of the record type, so a record written in one place is always tagged the way every reader expects.

Today RAMAccess.ReadRAMData switches on the first byte of each record against (int)ModelTypes.Trend and (int)ModelTypes.Event. The SRAM reader does the same thing against (byte)LogType.TREND and LogType.EVENT. Both readers decode the same layouts. A trend record is 16 bytes: tag, ticks, channel id, float value, status and status detail. An event record is tag, ticks, object type, then a body that depends on the object type. The tag is the only thing that says which layout follows, so having two enums for it is fragile. If their numeric values ever differ, one reader silently skips records. An unknown tag consumes only one byte in the SRAM reader and then resyncs on garbage. The new event writer in LogCOBEvents also needs a tag to emit, and it should use the same one.

I'll point RAMAccess at SRAMDataType.Trend and SRAMDataType.Event and update the class summary to match. I'm not keeping ModelTypes as an alias, because that leaves two sources of truth again. I still need to check where ModelTypes and LogType are used elsewhere before deleting or keeping them. A test should write a record with SRAMDataType and confirm that both ReadRAMData and the SRAM reader decode it as the same trend or event.